When the SMS gateway rejects a page with a 400 partway through a batch, the send throws. The pages that already went out are lost to the caller, and so is totalSent. Messages that were really sent then get no history. A later 400 should instead return what was already sent. A 400 before anything is sent should still fail.

Right now both places that catch SendMessages400ResponseException just log the error and throw a new System.Exception. One is the catch inside the paging loop and the other is the outer catch. The comment in the loop admits the problem: earlier pages are sent but never returned, and totalSent is lost because the method throws. So a caller recording history for a partial batch has nothing to record. I'll keep the throw for the case where nothing has gone out yet, since that is a real refusal. When sentMessages already holds entries, I'll return it instead. Doing it in both catches covers a failure on a middle page and one on the final page. I'm not swallowing every 400, because a first-page rejection still has to surface.

The sibling provider gets the same guard and a doc comment describing this behaviour. The test should check three things. A batch of 100 valid messages followed by a bad one returns 100. A bad message that lands inside a later full page also returns 100 with totalSent of 100. History is recorded for those 100.